The homework screen in DorlaTo.Homework.NewHomeWork imports namespaces it no longer uses, such as editor controls, user models, object helpers and keyboard-manager interfaces. This clutters the file and ties it to assemblies it does not need. Trim its using list to only what the code uses, with no change in behaviour.

The file in DorlaTo.Homework.NewHomeWork imports DorlaTo.Common.Controls.Editors, DorlaTo.Model.UserModel, DorlaTo.Common.Objects, DorlaTo.Common.Interface.KeyboardHelper, DorlaTo.Common.Keyboard.KeyboardManager and DorlaTo.Common.Interface. I believe none of these are referenced by the code anymore. They are probably left over from earlier editing. Other files in the solution are getting the same cleanup, and some of those referenced namespaces or packages are changing underneath, for example the move from Microsoft.Practices.Unity to Unity. Stale usings could then become compile errors, not just noise.

I only remove the directives. I don't rename or rewrite any code. The remaining usings stay as they are: System.Windows.Forms, CustomButton, MVVM, Model, ModelService, Common, Global, Extension and Res. Before dropping each one I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss because they don't show up as a type name. If a namespace turns out to be needed, I keep it. The real check is that the project builds. Behaviour does not change, so no new test is needed for this file.